The string-pairs overloads of the analytics extension methods, LogEvent and LogEventEnd on IAnalyticsService, use local variables named `everythingList` and `gg`. Those names say nothing about what the variables hold, so the two methods take more effort to read and review than they should. The wanted outcome is descriptive names, with behavior left exactly as it is.

Both methods take a params string array, turn it into key/value pairs with PairsFromList, and build a dictionary with ToDictionary, boxing each value as object. LogEvent forwards the dictionary to the service's LogEvent together with the timed flag. LogEventEnd forwards it to EndLogEvent. The name `everythingList` hides that the list holds pairs, and `gg` has no clear meaning at all. I am renaming them to `pairs` and `parameters`, which match what each one holds and what it becomes for the called method.

This is a purely local rename, so nothing outside these two method bodies needs to change. The existing comments already describe the pairing and the ToDictionary behavior, and they stay. That includes the note that a repeated key or a null key throws. I am deliberately not changing that behavior here, so the edge cases remain what they were. I also considered removing the duplicated pairing code that both methods share, but that is a separate refactor. Keeping this change to the rename keeps it easy to review. No new test is needed beyond checking that the project still compiles and the existing behavior holds.